On a Transporte (ramo 7) policy, when I add an item, open the sub rubros dialog for its object, enter a line such as "CAJAS DE REPUESTOS" worth 50.000 and accept the item, the sub rubro does not reach the policy. The item's objects can also come back incomplete: only the control's rows should be returned, and on load an item with several objects should bring all of them, not only the first. Sub rubros and objects entered in the item dialog must survive acceptance and be stored with the correct policy, annex and item sequence.

When the item is accepted, the code first deletes the ItemObjetosSubRubros rows whose secuenciaItem matches _secuencia. It then calls AcceptChanges and merges ucObjeto.DtDatosDetalle back in. For ItemObjetos it clears DsDatosTemporales.Tables["ItemObjetos"] and merges ucObjeto._dtObjetos. Both steps assume the control's tables are separate from the temporary dataset. My reading is that the control's table probably is, or shares rows with, the table being emptied. If so, the delete plus AcceptChanges, or the Rows.Clear, also wipes what the control holds. The merge then has nothing to add, and the 50.000 sub rubro is lost.

The simplest fix is to take a Copy() of ucObjeto.DtDatosDetalle and of ucObjeto._dtObjetos before anything is deleted or cleared, and merge the copies. That keeps the present flow: remove the old rows, then merge the control's rows. The existing comments still describe it. I could instead stop deleting, or merge row by row with filtering. But that would change what the comments promise and risk leaving old rows beside the new ones, which is exactly what the delete-then-accept step is there to prevent. Copying costs little, and it works whether the tables are the same instance or separate ones.

Two related gaps need closing too. First, the row I build with ramo, anexo, modalidad, desde, hasta and secuencia never gets a poliza value. I will set it from _poliza.AnexoPrincipal.Poliza, so the row ties to the policy like the others. Second, when initial data is loaded into the item, only Rows[0] of ItemObjetos is stamped with poliza, anexo and secuenciaItem and imported. An item with several objects therefore loses all but the first. I will loop over every row and apply the same stamping and ImportRow. The guard that checks the table is non-null and has rows stays as it is. I still need to check whether the accessory block just below has the same single-row pattern.

The test should build this scenario end to end. Open a new OD policy for ramo 7. Add an object 103 with value 80000 and rate 1.25. Open the sub rubros dialog through btnSubRubros and add a row with "CAJAS DE REPUESTOS" and 50000. Save, then press ubtnAceptar. It should then assert that poliza.DatosDePoliza ItemObjetosSubRubros holds exactly one row, "103 CAJAS DE REPUESTOS 50000". Checking for exactly one row also catches any duplicate left behind by the merge.